When grouping member labels by X position, a label that matches an existing group within 30 units is merged into it but can still be added again or merged elsewhere, producing duplicates. The joined result also misses "+" separators between far-apart columns. Each label should appear once, with correct separators.

In the grouping loop, when a label's bounding-box X is within 30 of entry j in WZs, its converted text is appended to that entry. The loop keeps going, though, so a later entry can match too, or the `j == WZs.Count - 1` branch fires on the last element and adds the same label as a new group. Stopping the loop as soon as a merge happens is the smallest fix: the first close group takes the label and the fallback never runs. Switching to a search followed by a single insert would also work, but a `break` keeps the existing structure.

The second problem is in the walk from `dt3.Rows.Count - 2` down to 0. It compares row i ("X值" as s1) with row i+1 (s2) using `s2 - s1 > height`. dt3 is probably sorted by X in descending order, which makes s2 − s1 never positive, so the "+" branch never fires. The difference must be `s1 - s2`. I still need to check where dt3 gets sorted. A test should cover two labels in one X band, which must give one merged group, and two columns further apart than height, which must be joined by "+".